The login-side callbacks misbehave on bad server responses. When the register, login or code-login endpoints return something that is not JSON at all, the error escapes the callback, the loading mask is never closed, and nothing is logged. The real-name callback has the same problem. Worse, the "send verification code" callback tells the window that the code was sent no matter what the server answered, so users wait for a code that never arrives. Any unparseable body should be handled like malformed data, and a code request should count as successful only when the server reports success.

RegisterSuccess, LoginSuccess and LoginCodeSuccess each wrap JsonConvert.DeserializeObject and the follow-up window calls in a try that catches only JsonSerializationException. That covers JSON of the wrong shape. A body that is not JSON at all, such as an HTML error page or a truncated string, raises a reader error instead. That is a sibling under JsonException, not a JsonSerializationException, so it passes the catch. CloseMask(false) never runs, the log line is never written, and the exception goes to whoever invoked the callback. RealNameSuccess does not guard its parse at all. It handles only the case where a literal null body yields a null BindData.

The smallest fix is to widen each of those catches to JsonException, which covers both failure kinds. I do not want to catch Exception, because the comment says errors from the window itself should still reach the caller, and a broad catch would hide real UI bugs behind a login-failure message. In RealNameSuccess I wrap only the DeserializeObject call and let a JsonException leave data null. That way it takes the existing "bad data" path, which closes the mask, rather than needing a second error branch.

CodeSuccess is a separate problem. It calls PhoneNumberCodeSuccess before even logging the message. I will log first, then parse the body as BindData, and call PhoneNumberCodeSuccess only when errno is 0. An empty or null message, a body of literal null, or a non-zero errno instead shows the server's msg through ShowMessageTips. If msg is missing, it falls back to "验证码发送失败". I am deliberately not catching parse errors here. The intent is that an unparseable body goes to CodeField, so I still need to confirm that CodeField is really reached and handles that case.

Tests should check four things. Each login callback given non-JSON text closes the mask and does not throw. RealNameSuccess given garbage behaves as it does for a null body. CodeSuccess with a non-zero errno shows the tip and never calls PhoneNumberCodeSuccess. An empty message produces the fallback text.